On devices whose locale uses a comma for decimals (Spanish, for example), the level script's dot decimals such as "32.5" fail to parse and quietly fall back to defaults. Numbers should read the same on every phone. The bundled fallback script should also load on every platform.

GetFloat calls float.TryParse without a culture, so the parse follows the current culture. On a locale like es-ES a value such as "32.5" either fails or is misread, and a failed parse quietly returns the default. Passing CultureInfo.InvariantCulture with NumberStyles.Float plus AllowThousands fixes the separator no matter what the device is set to. I prefer this to switching CultureInfo.CurrentCulture for the whole app, which would have side effects elsewhere. The averages parser has the same flaw and gets the same treatment. The localpath constant uses a backslash, but Resources paths expect forward slashes, so "Archlevel\\data" probably fails to load off Windows. It becomes "Archlevel/data".

For a test, I should set CurrentCulture to es-ES, initialize, and restore it in a finally block. It should assert that a fractional star mark like 32.5 parses exactly.